In the extended rich text box, applying a font, text colour or back colour to a range undoes itself when the user has a selection that covers that range. Once the call puts the selection back, the earlier formatting is spread over the whole selection, so the new colour or font is lost and text outside the range can change too. The find-and-format helpers also misbehave when given an empty search string. Formatting should stick, the user's selection should be kept, and an empty search string should be harmless.

ChangeFont, ChangeForeColor and ChangeBackColor each work the same way. They save the selection start and length and the current SelectionFont or colour, select the target range and apply the new value. Then they select the saved range again and assign the saved value back. That last assignment causes the bug. SelectionColor and its siblings apply to whatever is selected. If the user had a real selection, the saved value overwrites the whole range, including the part just formatted. The saved value only matters when the selection is empty: then it is the typing format at the caret, and the temporary Select has probably changed it.

So I restore the saved value only when selectionLength is 0. I keep the Select call for every case so the user's selection stays as it was. I don't drop the restore altogether, because that would change the caret's typing font after any call made with nothing selected.

The three loops that search Text with IndexOf(str, start) have their own problem. IndexOf with an empty string returns start, and a zero-length change does nothing. If the loop then moves start on by str.Length, which I expect it does, it never advances and never ends. I make the loop exit when str.Length is 0, next to the existing not-found check. A test should select the whole of "abc def", colour 0..3 red, and check three things: the selection is still 0 and 7 afterwards, a character inside the coloured range reads red, and one outside does not.